In the hardware engagement service, the result of `_filtering.AllowedItemsAsync()` goes by different names from method to method: sometimes `supportedItems`, sometimes `supportedDevices`. In one method, `supportedItems` is already the collection being marked up while `supportedDevices` holds the allowed list, which reads backwards. I want the allowed list to have one consistent name that says what it is, so the tenant and operator filtering blocks read the same everywhere and reviewers stop confusing the allowed keys with the records being checked. Behaviour must not change.

Several methods in this service share the same block. When `filteringOptions.Operator` is true, or tenants are both enabled and filtering, the block fetches the allowed list through `_filtering.AllowedItemsAsync()`. It then sets `CanAssign = false` on every record whose `UniqueKey` is missing from that list. In two of the methods the record's `ParentKey` is also accepted as a match. The logic is identical across the methods, but the local holding the allowed list is called `supportedItems` in some and `supportedDevices` in others.

Neither name fits. The service asks for "allowed" items, and the name should match that. "Supported" suggests a capability check, not a permission filter. The worst case is the method that iterates `foreach (var item in supportedItems)`. There, `supportedItems` is the set of records being evaluated, and the allowed list sits beside it as `supportedDevices`. Anyone moving between methods reads `supportedItems` as the allowed list in one place and as the candidate list in another. That is an easy way to get a filter inverted during a later edit.

I'll rename the allowed list to `allowedItems` in every one of these blocks. I won't touch the names of the collections being iterated (`records`, `mapping`, `supportedItems`, `items`). Renaming only the allowed side is the smallest change that removes the ambiguity. It also avoids widening the edit into unrelated parts of each method, where those collections are built and used. I considered renaming the iterated `supportedItems` too. But that collection is probably produced and referenced beyond this block, and once the allowed list has its own distinct name the clash is gone anyway.

The main thing to check is scope. In each method where I introduce `allowedItems`, no other local, parameter or field of that name may be in play, or the compiler will reject it or a lambda will capture the wrong thing. The lambda parameters `p` and `s` stay as they are, so the predicates keep the same shape. I'll keep the comment noting that `ParentKey` is never set in that projection, so only the door's own key can match. This is a naming pass, not a change to matching rules.

The same reasoning applies to the door store. There, the localized "record not found" text is held in a variable called `result`, and that variable is passed straight into a `StoreResult<bool>`. Calling the text `result` next to the actual result object is confusing, so it becomes `message`. The `StoreOperationResult.NoRecord` status and the localizer call stay the same.

Since nothing about behaviour changes, existing tests covering these paths should pass untouched. If coverage is thin, a useful test sets operator or tenant filtering on and has the filtering service return a known subset of keys. It then asserts that exactly the records outside that subset come back with `CanAssign` false. For the methods that also check `ParentKey`, the test should confirm that the door's own key still governs the result. On the store side, a test should confirm that a missing door still yields `NoRecord` with the localized message.